The ignore-rule dialog has two problems. It accepts a regex pattern that isn't a valid regular expression. Also, choosing "exact location" for a file rule is silently ignored when the file box is still empty at that moment, so the rule keeps the wrong mode. The dialog should refuse bad regexes and always record the chosen mode.

In the OK handler, an empty pattern is already refused before tbPattern.Text is copied into _Values.Pattern. A malformed regex such as "[a-" gets through, though, and would probably only fail later when the rule is matched. There is already a ValidatePattern check, so I'll call it for the Pattern ignore type right after the blank check. On failure it shows Strings.IsntValidRegEx and returns, which keeps the dialog open. Separately, rbExactLocation_CheckedChanged returns early when tbFileOrFolder is blank, so if the user picks the radio before typing a path, FileToIgnoreRule never becomes ExactLocation. The path has nothing to do with which rule was picked, so I'll drop that guard and not try to re-sync on leave.

Editing a rule through IgnoreRuleStore.ReplaceRow deletes the old row before adding the new one. When the add is refused because another rule covers it, the old row is lost. The store should put the old row back in that case. Tests should pin down three things: a blank pattern and then a bad regex are refused in that order with those messages, a file rule saves with ExactLocation, and a refused replace keeps both original rows.